In TaskMenu, two locals have cryptic names: `cc` holds the current state's drop count and `n` holds the slot-expansion price. That makes the display and pricing logic hard to follow. Give them descriptive names, with no change in behaviour.

Today the main-item setup stores `es.currentState.dropCount()` in `cc`. When it exceeds 1, it shows the count and "x" widgets and writes the value into `mainItem.count.text`. The extend-button block computes `(int)Mathf.Pow(2, slotCount - myEntity.stackSlotBase) * 10` into `n`. It clamps negative results to 10 and passes the value to `extendButton.init("expand", 1, n)`. Neither name says what it holds. I'll rename them to `drops` and `price`, which match how each value is used.

This is a pure rename, so the `> 1` threshold, the `< 0` fallback to 10, the Pow expression and the ClickEvent rewiring all stay exactly as they are. Each variable is local, so nothing outside its block refers to it. I only need to make sure every use inside the block is updated and that neither new name shadows a field. Existing behaviour is the reference for testing: the count still shows only above one drop, and the expand price is the same for each slot count.